The property check in DesignPropertiesCheck ends in a chain of OrElse calls with lambdas. That hides the order in which it tests for an unsupported property, a type mismatch and a bad option value. The flow should read plainly, with each check's result visible, while the outcome stays the same.

Today the method finds propertyDefinition by matching either the rename target or the property's own key. It then returns CheckForUnsupportedProperty, falling back through OrElse to CheckPropertyType and then to CheckPropertyOptionValue. The first Option with a value wins, and later checks run only when earlier ones come back empty. I want that short-circuit order kept exactly. I plan to write it as plain sequential code. I hold the unsupported result and return it if HasValue is true. Otherwise I compute the type mismatch and return it when it has a value, else the option-value result.

This drops the closures and makes each step easy to step through in a debugger. It also avoids depending on the OrElse helper here. Whether OrElse is still used elsewhere or can go needs a separate look. One edge case matters. When propertyDefinition is null because nothing matched, CheckForUnsupportedProperty must still be the first thing evaluated, and the reordering keeps it first. Tests should pin down that only the first error is reported when several checks would fail, and that an empty result comes back when none do.